The generic helper we wrap around handlers for the WPF weak event managers is named as though it were an event handler. It is really a listener object: we pass it to PropertyChangedEventManager.AddListener, CollectionChangedEventManager.AddListener and the event hub, and we keep it in a field so the managers' weak references stay alive. The name misleads readers about what the field holds and why it must not be dropped. I want the type named as a listener everywhere it is used, with event delivery and lifetime behaviour left exactly as they are.

In WaypointViewModel the constructor builds four wrapper instances around ordinary handler methods. WaypointCollectionViewModel_PropertyChanged listens to the collection view model. ObservableObject_PropertyChangedEventHandler listens to Model. ImageCollectionViewModel_CollectionChangedEventHandler serves both Model.Notes and Model.Images. EventHub_ChangedEventHandler is registered with EventHub.AddListener. The instances sit in readonly fields because the weak event managers hold them only weakly, so the field is what keeps each one reachable. The field names already end in WeakEventListener, but their declared type still reads WeakEventHandler, and that name suggests a delegate rather than an object that receives events.

I am going with a plain rename of the type and not an adapter or an alias kept for the old name. The type's job does not change, and a second name would leave call sites split between two spellings. The rename also has to reach every consumer, not just this class. The same wrapper appears in other view models, in command code that subscribes through EventHub.Subscribe, and in a class that registers with EventHelper<WaypointModel>.AddListener. Each of those needs both its field declarations and its constructor calls updated. The type's own definition probably gets renamed at the same time. I still need to check whether it implements IWeakEventListener, and whether its file name or documentation refer to the old name. Some consumer fields keep names ending in WeakEventHandler. That mismatch is cosmetic, and I am leaving it alone rather than widening the change.

The edge cases are about construction. Some call sites pass a method group, some pass an explicitly built EventHandler<T>, and some pass an inline lambda or anonymous delegate. All of them should keep working with only the type name changed, which tells me the constructor signature must stay identical. Two fields in other classes are only created when a SelectionManager exists and stay null otherwise. Those stay the same, because only the declared type changes. I also need to make sure no reflection, XAML, or string-based lookup refers to the old type name. That needs a search before I call the rename complete.

A test should confirm that the behaviour is unchanged after the rename. A property change on Model or on WaypointCollectionViewModel should still reach the matching handler. An add to either Notes or Images should still trigger the shared collection handler. An event hub notification should still arrive. On the lifetime side, once the last strong reference to a WaypointViewModel is dropped and a collection runs, it should be collectable even though Model and the hub are still alive. A clean build across the solution then confirms that no reference to the old name is left.